Formatting a labour lawsuit number in the CNJ pattern is implemented twice: once with its own regex and again in the general mask routine, which also carries a hand-written counting helper. There should be one mask path, so that CNJ output stays consistent wherever masks are applied.

Today the general mask routine loops over the candidate patterns in inPadroes. It skips any pattern whose count of '0' placeholders differs from the number of digits, and returns inValor unchanged when nothing fits. That count comes from ContarDigitos, a private loop that does nothing a LINQ Count over the characters can't do. I'm replacing it inline and importing System.Linq. Behaviour should not change: same predicate, same comparison against digitos.Length.

The bigger duplication is MascaraProcessoTrabalhista, which keeps its own static regex. I'm routing it through Mascara.Aplicar with TipoMascara.ProcessoJudicial rather than keeping a second definition of the same layout. The old method returned null for null input and trimmed whitespace before matching, so I still need to check that the shared path does both. If it doesn't, padded or null inputs will behave differently.

Tests should cover these cases:
- a 20-digit number comes out as NNNNNNN-DD.AAAA.J.TR.OOOO
- a value of another length comes back untouched
- null input
- input with surrounding spaces